The cancel buttons on two dialogs, the sound-options form (frmSoundOption) and the count form (frmCount), have misspelled control names: btnCanncel on one and btnCancell on the other. Their click handlers carry the same misspellings. Because the names differ between forms, UI tests and anyone looking a control up by name have to remember each typo. I want both cancel buttons, and their handlers, to be named btnCancel consistently, while the buttons keep their current look, position and cancel behaviour. Tests that click cancel should then find the button as "btnCancel" on either dialog.

Right now frmSoundOption's designer declares a Button field btnCanncel. It sets its Name property to "btnCanncel", wires its Click to btnCanncel_Click, and adds it to the form's Controls. frmCount has the same setup under btnCancell and btnCancell_Click. The field name, the runtime Name string and the handler name all carry the typo. The tests look buttons up through st.Get<Button>(d, "...") using the Name string, so they hard-code both misspellings. The names themselves cause no malfunction. The problem is inconsistency and poor discoverability.

I'll rename everything in step on each form. That covers the field declaration, the instantiation, the designer comment, every property assignment including Name, the Click wiring, the Controls.Add call, and the handler method itself. For frmSoundOption the handler lives in the code-behind and calls ReloadSettings() then Close(). For frmCount it sets change = false and closes. Only the method name changes, not the bodies. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay as they are, so the layout and tab order don't move. I could set only the Name string and leave the fields alone, but that would keep the code and the runtime name out of sync. A full rename keeps designer support clean.

Renaming the handler without updating the EventHandler wiring would break the build, so both have to change together. Any other reference to the old field names elsewhere in the project still needs a grep, and so does any resource file keyed by control name. The two existing tests need their lookups changed to "btnCancel". One checks that cancelling the count dialog leaves the OK count at 1. The other checks that cancelling the sound dialog leaves OKCHECK false. Those tests pin the behaviour down: the button is found under the new name and cancelling still discards the edits.